When the player issues a new move while the camera is still animating into a room, the earlier move is cut off and its room never gets its enter or exit events. The room being left keeps its visuals showing, and rooms can end up in an inconsistent state. A move that snaps the camera instantly during an animation is even worse: the old animation keeps dragging the camera toward its own target. A close-up requested mid-move also starts and ends at a half-way pose. Every move should leave rooms and the camera consistent, however quickly commands arrive.

The animated path of the camera move calls StopCoroutine on _cameraAnimationCoroutine and then starts MoveCameraTo again from the camera's current pose. The completion callback is passed only into the coroutine, and it runs only when the loop finishes. A stopped move therefore drops its callback, and the comment at the end of MoveCameraTo says this directly. The direct, non-animated path sets the camera's position and rotation but never touches the running coroutine. That coroutine keeps lerping on the next frames and overwrites the snap. CloseUpAnimation reads its from-pose right away, so during a move it records a mid-flight pose and later returns the camera to it.

A Coroutine handle can't give back its callback, so I'll keep the running move's callback in a field. StopCameraAnimation already stops and clears the coroutine, so it will also run that callback and clear the field. Both the animated and direct paths will go through StopCameraAnimation. A stopped move then finishes its room bookkeeping at once instead of being lost. I'd rather do this than queue the new move behind the old one, because queuing makes input feel laggy. MoveCameraTo has to clear the field before it invokes the callback on normal completion, so a later stop can't run it a second time. The same field tells CloseUpAnimation whether a move is running. It can wait while the field is non-null, after setting _duringCloseUp, so it starts from the room's own anchor pose.

A test should start a move part-way, then issue another move, and check that the first room's Visuals are deactivated. It should request a close-up during a move and check that the camera ends at the current anchor with the expected rotation. It should also snap into a room during a move and check that the current room and the camera position match its anchor.